The tech screen still calls the open sound through the old `So.und` accessor and zeroes pooled items' depth with an extension-style `SetPositionZ` call on the RectTransform. It should match the rest of the UI, which now plays sounds through `SoundManager.Instance` and uses the shared utility helpers. Then this screen keeps building alongside the others.

TechUI's OnBringIn activates the object and plays "Sound/11_UI/Open" via `So.und.playSound`. The list-building loop resets each pooled tech item's scale, then calls `SetPositionZ(0)` on its RectTransform so the item stays in the canvas plane, and initialises it with its tech code. UserUI, AvatarPopup, TaskUI, VSModeUI, LevelUI and the new popups now call `SoundManager.Instance.playSound`. So `So.und` is probably going away, and this screen has to follow or it stops compiling.

The sound call moves to `SoundManager.Instance` with the same clip path. The z reset becomes `Utils.SetPositionZ(rect, 0)`. I'm assuming that static helper exists with that signature and behaves like the old extension, and I still need to check that in the project. Scale, init order and `m_armyList` stay as they are. To test, open the tech screen and check that the sound plays, and that a recycled item with a nonzero z lands back at z 0.